Two tests in the test class repeat the same grid setup: they build a DataGridView, add it to the form and register it with DateParameter. The setup should live in one place so that tests stay short and any change to grid setup is made only once.

Right now, two tests each open a TempDir and a Form. Each then writes the same three lines: it creates a DataGridView, adds it to form.Controls and calls DateParameter.SetGrid. The class already has small static helpers such as Row, Heating and Load, and each test uses them to keep its body focused on what it asserts. The grid setup is the one shared step that is still written inline, so it fits that same pattern. I am pulling it into a static helper that takes the form and returns the grid.

The helper must keep the order the same: add the grid to the form first, then call SetGrid. That way each test reads the same state as before. The using block for the Form still owns disposal, because the grid becomes a child control of the form. No production code needs to change. The existing assertions in both tests are the check: they should pass unchanged, which shows the refactor kept behaviour the same. Any other tests that build a grid by hand could probably use the helper too, but that still needs a look.